The object scaling plug-in no longer fits the current Torvolio host API. It looks up its stored defaults under category types that the host no longer uses for plug-ins, so saved settings are not read. Its resource lookups also need to resolve to the converter's resource helper. Settings should load from the plug-in's own configuration category. When no drop mode has been stored, objects should be dropped as objects.

When the dialog initialises with defaults, it builds a CyDialogDefaultsEventArgs whose ConfigCategory comes from GlobalConfig.GetCategoryName with CyConfigCategoryType.ObjectConvert. The sibling classes use GlobalPlugInSettings instead. For a plug-in, the category should be keyed by CyConfigCategoryType.PlugIn, so I am switching this file and the sibling classes to that type together. Otherwise some classes would read one category and others another. ReadDefaults keeps its current handling: a missing option sets success to false, and a null value falls back to a default. That default for DropMode becomes DropMode.Object instead of DropMode.DropToGeometry, which matches the wanted behaviour for a fresh configuration.

The unqualified ResourceHelper name probably no longer resolves unambiguously after the host namespace changes. I am adding a using alias to Torvolio.PlugIns.Converter.ResourceHelper at the top of each affected file rather than fully qualifying every call. Other files also move from Brivelin to Torvolio namespaces and renamed menu and tool enums, and those still need a look so that everything builds together. A test should check two things: that a dialog with no stored DropMode value ends up with DropMode.Object, and that defaults are read from the PlugIn category.